Numbers that begin with the local same-area dialing prefix are currently classified as long-distance. They should be classified as same-area numbers, so that the existing same-area handling in the constructor actually runs for them instead of being unreachable.

The constructor sorts incoming numbers into type codes, and one branch matches numbers that start with sLocalSameAreaRule. That branch assigns NUMBER_FORMAT_TYPE_LONGDISTANCE. As a result, nothing in the classification ever produces NUMBER_FORMAT_TYPE_SAMEAREA, and the doc comment even admits that the later SAMEAREA branch is never reached. The fix is to assign NUMBER_FORMAT_TYPE_SAMEAREA in that branch. That makes the existing downstream handling live, and it is better than deleting that handling as dead code. Once the branch is reachable, the comment about it being unreachable is wrong, so I trim it to a plain description.

I need to check what the SAMEAREA branch further down actually does with the number. Other code may also compare the type against LONGDISTANCE, and that code probably needs a look, since these numbers will no longer carry that type. The outcome also depends on LocalSameAreaRule: it defaults to an empty string, and if an empty string is ever passed into the StartsWith check it would match every number. The surrounding condition decides whether that can happen, so I should confirm it. A test should give a number with the configured same-area prefix and assert that it is classified as SAMEAREA and formatted by that branch, and confirm that genuine long-distance numbers are still classified as LONGDISTANCE.